On the d_112 v2_21 form, three labels show the wrong caption, so users cannot trust which box is for what. The label next to the team role field says "Cod CAEN (optional)". The first-name field is labelled "Functie echipa(*)". The CAEN code field is labelled "Stradă". Each label should name its own field so the form can be filled in correctly.

In the designer initialisation, each caption sits one step off from its field. lblFunctie is named "CaenCodeLabel" and shows "Cod CAEN (optional) :". lblPrenume ("SurnameLbl") shows "Functie echipa(*) :". lblCaen ("DDLbl") shows "Stradă :". The field names say what each caption should be. lblFunctie should read "Functie echipa(*) :", lblPrenume should read "Prenume echipa(*) :" by analogy with the team labels, and lblCaen should read "Cod CAEN (optional) :". I am only changing the Text values. The Name values ("CaenCodeLabel", "DDLbl") are also confusing, but other code may look them up by name, so renaming them is riskier and is not needed to fix what users see. Whether some other label is meant to say "Stradă" still needs a look, because removing that caption here may leave the street field unlabelled.

Sizes stay as they are. lblCaen is 46 wide, which is probably too narrow for the longer CAEN text. Whether it gets clipped depends on AutoSize, which I should check before deciding. lblFunctie at 107 and lblPrenume at 118 should be fine. A test, or at least a UI check, should confirm that each of the three labels shows its new caption and that the labels still line up with their text boxes, such as txtPrenume at (204, 179).